The format dialog that works on a grid's property folder no longer fits the project's subject model. Subjects are now native subject records, not managed objects, so a grid is never recognised and the dialog's buttons get no handlers. A grid subject should be recognised and its property folder reached.

onInitialize runs the base initialisation and then casts getSubject() to PillarGridSubject with "as". If that gives null, it returns without attaching handlers. Otherwise it asks the grid for its property folder and wires the handlers only when the folder is non-null. But getSubject now hands back a NamedSubject pointer, and PillarGridSubject is a sequential struct that wraps a NamedSubject. A managed "as" cast cannot apply to that. I can't reinterpret the pointer blindly either, because the dialog may be opened on a subject that is not a grid. So I route the check through Module1.AsPillarGridSubject. It yields a PillarGridSubject pointer only when the subject is non-null and its kind_ is SubjectKind.Grid, and null otherwise. That keeps the existing early return. The method then has to be unsafe, and the folder becomes a PropertyFolder pointer reached through grid->getPropertyFolder().

One edge worth noting: getPropertyFolder now creates a "Properties" folder and adds it to the grid when none exists. The folder null check probably never fails for a real grid, but I keep it. Tests should pin three things. A grid subject gets its handlers. A non-grid or null subject gets none. A grid without a folder ends up with one.